On the menu, pressing right to move on to the next game makes the titles and texts fade in, but the play button just pops in at full opacity. It should fade in over the same frames as the texts, so the transition looks consistent.

Today the menu test presses RightArrow with Key(KeyCode.RightArrow, 5) and then checks that "FenvaLix" and "1/5" are visible. It never looks at how the play button appears, so a button that shows up at full alpha while the texts fade passes unnoticed. The fix itself belongs in the menu code, which probably fades its texts already but leaves out the PlayButton clone's image. I'll add the button to that same fade rather than give it its own timing, so the two stay in step.

For the test, I'll press with a zero frame count and then step the engine 250 frames myself. On each frame I'll match Seen() against "image PlayButton(Clone) sprite play at (x, y) alpha 0." and assert that at least one frame matched. That fails if the button is only ever fully opaque. The existing checks for "FenvaLix" and "1/5" stay after the loop.